The report tests for the Excel报表 dialog carry their own copy of the history fixture: the same T1/T2 day of rows, the same windowed HistoryWrapper setup, a Field reflector and a wait loop, all of which the history-lines tests already have. The variable-list picker helper is also copied into several test files across the test projects. These copies drift apart; the report copy already waits with a different sleep step. I want one copy of each helper that every test uses, so a fix to the fixture or the picker reaches every test that depends on it.

The report test class declares its own Begin and End, a Wait loop that sleeps 100 ms between pumps, a reflective Field lookup, a RunningHistory builder that fills a Tags table and attaches a docked HistoryWrapper in a form, and a Read that opens a saved workbook through Excel interop. Its own comment says the data is "as in HistoryLinesTests", and the history tests file defines the same day of rows, its own Field, a RunningHistory and a Pump loop that sleeps 20 ms. The report class also carries an assembly-level CollectionBehavior attribute that turns off test parallelization for the whole assembly.

The simplest way to share without building a new base class or fixture type is to make both classes one partial HistoryLinesTests. The report file then keeps only its test and uses the helpers from the other half. That suits these helpers because they are all static and private, and a partial class lets them stay private instead of being widened to internal. In the history half I split Pump into a Wait that returns the bool and a Pump that asserts on it. The report test only needs the assertion, so it now calls Pump with its 30-second limit. The condition polled is unchanged, but the poll step becomes 20 ms.

The Read helper goes from the report file as well. Since the report test still calls it, I have to make sure the history half has a Read with the same behaviour: null while the workbook is still being written, and the A1:J40 cells once it can be read. That needs a check before I drop this copy.

Parallelization is an edge case I must not break. Once both halves are one class, xunit puts them in one test collection and runs them one after another. The reason the assembly attribute existed, keeping WinForms windows and Excel from overlapping between these two groups, is covered by that. Whether other test classes in the same assembly relied on the attribute still needs a look. If they do, the attribute has to move to a file that stays in the assembly rather than simply disappear.

The picker helper is the second duplicate. It starts a WinForms timer that finds the visible "Variables" form, selects the names in its ListBox and clicks the button. It sits in the history tests with a 100 ms interval and in the spreadsheet tests with 50 ms. The treeview tests have an inline variant built on a WhenShown overload that takes a match predicate. I am moving it into one static Picker class in a shared source file, using the 50 ms interval, and linking that file into each test project that hosts controls which ask for GetVarTable. The callers become Picker.Pick. The predicate overload of WhenShown in the treeview tests then has no remaining user, so it goes, and the spreadsheet tests lose their now-unused System.Linq import.

No behaviour under test changes, so what must hold is that every test still compiles and passes. In particular, the report test must still find its workbook by title through the shared Read, and the picker-driven tests in all three projects must still select and confirm the named variables.